Four lookup queries in this model class build a stored-procedure call string with flags 1, 2, 4 and 3. Each one leaves the @PageNo argument empty, so the text reads ",@PageNo=,@PageSize=…". That is not a valid argument list, and the call probably fails when it runs. The queries should send no page number explicitly, so the procedure runs and returns results limited by the page size.

Each of these four methods joins SQL text into one exec string. It passes @SessionID from the session, @Search through Utils.valNull, a fixed @Flag of "1", "2", "4" or "3", and @PageSize from the id argument formatted with the invariant culture. For @PageNo it appends an empty string. The result is ",@PageNo=" followed straight away by ",@PageSize=". T-SQL won't take a named parameter with no value, so the whole statement probably fails to parse and the lookup never returns rows. The fix is to send the literal null for @PageNo. The procedure then sees the value as missing and, probably, falls back to returning the first @PageSize rows.

I could route a null through Utils.valNull, as @Search does. But I'd need to check what valNull returns for a null input, and a fixed "null" literal says clearly that these callers never page. The same empty-string pattern may exist in other methods of this class or in other models. I should search for ",@PageNo=\" + \"\"" and similar empty arguments before calling this done. A test should check that each of the four builders produces ",@PageNo=null,@PageSize=" followed by the id. Ideally it also runs against the database with an empty search and with a real search value, to confirm each flag returns rows.